In the login/initialization code of WorkFlowSurveillant, the workflow engine instance is named `temp` and the called context is named `t`. These names make the code hard to read, especially where `temp` is used far below to fetch manual task names. The local variables should get descriptive names, and behaviour should stay exactly the same.

Right now the method builds a `WorkFlowEngine` into a local called `temp` and a `CalledContext` called `t`. It sets `t.token` from `_login.userToken` and passes `t` to `UFIDA.U8.Audit.BusinessService.Utility.BuildContext` to get the `AuditContext`. Much later, inside a try block, it calls `temp.GetManualTaskNames(dr[0].ToString(), ref dea)`. The name `temp` is especially misleading because nearby locals such as `tempActivityInfos` and `deaTemp` really are temporaries, while the engine is not. I'll rename the two locals to `engine` and `calledContext`. I'm keeping `context` as it is, since it already reads clearly as the audit context.

This is a purely local rename, so nothing outside the method is affected. I still need to check every use of `temp` and `t` in the method body and update them all, without touching the differently named `temp*` locals. No new behaviour needs a test. Building the project and running the existing flow is enough to confirm that the token and the task-name lookup still work.